The table definitions under Model_1000000 still depend on the shared Base and Enums namespaces, and they name index kinds through the IndexType enum. This versioned model should stand on its own, with index kinds written as fixed numeric codes, so that changes to shared code cannot silently shift it.

Each table class here imports FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums. It tags indexes with IndexType.Pk or IndexType.Default. The PADRON_RENTAS_BSAS table is unusual: its index is non-unique and has IsPrimaryKey false, yet it is still typed Pk, matching the AGIP roll. The comment says this must keep matching the live database. I want these files to stop relying on those two namespaces, so the model snapshot is probably frozen against later edits to the shared enum. I will use the literal codes 1 for Pk and 2 for Default rather than keep a local alias. The BSAS oddity stays exactly as it is: code 1 with IsUnique and IsPrimaryKey both false.

This only compiles if ModelIndex and ModelColumn still resolve without those usings, and if ModelIndex.IndexType accepts a plain integer. I still need to check both. Every other table file in this model has to be converted the same way, keeping Pk as 1 and Default as 2 with no swaps. A test should load these tables and check that each index's type code, uniqueness and primary-key flag still match what the checker compares against the live database. It should include PADRON_RENTAS_BSAS_IDX.